Visibility conditions are ignored for widgets whose metadata keeps them in a nested visibility item rather than in the widget metadata itself. WidgetVisibility takes a WidgetMeta and reads conditions straight off it, so such widgets (the text widget, for one) never get their show/hide rules. A widget with no conditions at all should still build and react to parameter changes without failing. The widget also needs its name and description from the metadata, and its comparison operators must match the names the metadata model now uses. Without this, conditional widgets always show.

Right now the WidgetVisibility constructor takes a WidgetMeta, stores `meta as VisibilityMeta` in the field and loops over `meta.Conditions` to subscribe to condition parameters. The property-changed handler then loops over `meta.Conditions` on that stored field. When the metadata is a plain widget meta, the cast yields null. The constructor's loop does not see that, because it reads the parameter rather than the field. The handler does: it then fails on a null reference the first time a watched parameter changes. The metadata model now keeps the conditions in a VisibilityMeta entry inside the widget's item metas. Widgets such as TextWidget pass a WidgetMeta down through this base constructor.

My approach is to widen the parameter to ItemMeta. If the metadata is itself a VisibilityMeta, I keep the direct cast. Otherwise I take the first VisibilityMeta among its ItemMetas. Both loops then go over `this.meta?.Conditions`, falling back to an empty list, so a missing visibility item simply means no conditions. I could require a VisibilityMeta and throw, the way the text and icon widgets do for their own items. But visibility rules are optional, and a widget without them should just stay visible. The constructor also passes meta.Name twice and meta.Description to the base, so the widget carries its identity from the metadata.

Two other things have to change with this. The operand enum on ConditionOperatorMeta now uses Equal, Less, Greater, NotEqual, LessEqual and GreaterEqual, so the switch cases need the new names. The branch bodies stay the same, and the non-numeric rule for EQUALS is untouched. Callers that build this widget, and any subclasses, probably need a look to confirm they compile against the ItemMeta signature. If an item holds more than one VisibilityMeta, only the first is used. I should check whether that is acceptable or whether the conditions should be merged.

Tests should cover four cases. First, a widget meta with a nested VisibilityMeta subscribes to its condition parameters and updates visibility when they change. Second, a VisibilityMeta passed in directly still works. Third, a meta with no visibility item constructs cleanly, and a later parameter change does not throw. Fourth, each renamed operand gives the same numeric comparison result as before.